The tutorial's Initialize method fills key bindings into message templates by raw array position (0, 1, 3, 6, 13). Nothing in the code ties those numbers to the tutorial steps they belong to. If steps are reordered or added, the wrong message gets formatted, and players may see unfilled placeholders or the wrong keys. The substitution should be keyed to the named tutorial steps so that each binding always lands in the message for its step.

Right now Initialize calls string.Format on TUTORIAL_MESSAGES at fixed indices 0, 1, 3, 6 and 13. It inserts the mapped keys for forward/backward, strafe left/right, stop, next target and shift dimension. Those indices only work if the message array lines up with the tutorial step order, and nothing enforces that. The fix is to index with the TutorialState members ForwardBackward, SideStrafe, Stopping, Targeting and ShiftDimension, cast to int. That makes the intent readable, and it moves the binding with the enum if steps are rearranged. I'd rather do this than add comments next to the magic numbers, because comments drift and a cast to the enum value still compiles to the same lookup.

This only holds if each of those enum members has the integer value that matches its message slot. I still need to confirm the TutorialState declaration and the order of TUTORIAL_MESSAGES, so that ForwardBackward is 0, SideStrafe is 1, Stopping is 3, Targeting is 6 and ShiftDimension is 13. It is probably worth checking that other places indexing TUTORIAL_MESSAGES use the same enum too. One edge case is that Initialize mutates the shared array, so calling it twice would format already-formatted strings. The change leaves that as it is. A test should check that after Initialize, each named step's message contains the mapped key strings and no leftover placeholders.